Holding a pickable item can stop working too early. When the player's pickup area touches another, non-pickable body, or when some other body leaves the area, the pending pickup is cancelled even though the item is still in reach. Pickup should stay available until that item itself leaves.

At present, _on_Area2D_body_entered sets CanPickUp to true and remembers the body in CurrentlyCollidingWith only if the body has a Destroy method. For any other body it sets CanPickUp to false. _on_Area2D_body_exited clears CanPickUp no matter which body exits. So walking past a tree or the ground, or having an unrelated body leave the area, wipes out a valid pickup target that is still overlapping.

The fix is to stop clearing the flag on non-pickable entries and to clear it on exit only when the exiting body is CurrentlyCollidingWith. I am not building a full list of overlapping bodies. The single-target model already exists, and a newer pickable entry simply replaces the target. The edge case is two pickables: if the newer one leaves, pickup is lost even though the older one is still inside. I accept that for now. BirdPickUp and SquirrelPickUp carry the same logic and need the identical change. The existing GameTests case simulates entry by a non-pickable Tree. It should instead check that exiting Wood leaves the item unpicked after holding Action.